On the vacation detail screen, two paths leave the user stuck. If calendars are disabled, handling a vacation never navigates back, so the user stays on the page after the action. If the save pre-check fails, the busy indicator stays on after the error is shown. Both paths should navigate back or clear the busy state like the normal paths.

In _HandleCalendarEvents, the first check returns immediately when CalendarService.IsCalendarEnabled is false. The only NavigateBackAsync call sits at the end of the method, so the disabled path skips navigation entirely. The comment above that call even records the exception as if it were intended. I can't simply drop the early return, because the calendar-event logic in between would then run with calendars disabled. So I'll await NavigationService.NavigateBackAsync() inside the guard before returning, and reword the comment so it no longer describes an exception.

In the save method, SetIsBusy runs first. When VacationService.CanSave returns IsFailed, the method shows the result and returns false without calling SetIsNotBusy, while the path after the upsert does clear it. I'll call SetIsNotBusy before ShowResultAsync so the indicator doesn't sit over the error dialog, and update that comment too. Tests should check that navigation back happens exactly once when calendars are disabled, and that busy is false after a failed CanSave.